The darkness and sharpness counts on the Advanced adjustments page and on the Basic print-adjust page are wrong whenever a track bar changes without its increase or decrease button. After Get Printer Values, or after submitting from the other page, a label can still show the old number. Each count should always show its track bar's current value.

Right now each count label is set only inside the click handlers of the increase and decrease buttons. Those handlers step the track bar and then copy its value into the label. The Advanced handler updates the two Advanced labels, and the Basic handler updates the two Basic labels. So a value that reaches a track bar some other way never shows up. That covers reading DARKNESS back from the printer and the Advanced submit being mirrored onto the Basic page. The label keeps its stale text.

I don't want to add label updates at every place that sets a track bar. Instead I'll drop them from the button handlers and use one ValueChanged handler on all four track bars that refreshes all four labels. Any path that changes a value is then covered. A test should check two things. After Get Printer Values with DARKNESS set to -3, the Advanced darkness count reads "-3". After stepping sharpness down to its minimum and submitting on the Advanced page, the Basic sharpness count reads "-10".